The chat overlay test harness tears down by disconnecting and closing the window, but it never closes the chat first. Each test run should end with the chat overlay hidden before the connection drops. That way later tests start from a clean overlay state and teardown mirrors how a user leaves.

Right now `Run` waits until `DisplayInfo.Chat` is set and first asserts that alice is logged in and `#lobby` is in `ChatOverlay.ChannelList`. Then it runs the caller's steps, and then appends `EventBus.Disconnect` and an assertion that `EventBus.IsConnected` is false. Each step runs on the main thread and is retried for up to five seconds if its assertion fails. If a test leaves the overlay visible, the disconnect happens while it is still showing. That state probably carries into the next test, or the overlay may react to the dropped connection.

I want one extra teardown step before the disconnect that calls `ChatOverlay.SetDisplayMode(ckk.Hidden)`. The enum name is unclear, but `Hidden` is the mode I need. Putting this in `Run` rather than in each test means no test can forget it. It goes in the same appended array so it runs through the same main-thread, retrying loop. Tests that already hid the overlay should not break, though setting `Hidden` twice still needs a look to confirm it is harmless. The doc comment should also say the chat now closes at the end.